The museum scene no longer builds against the current shared library and fader. It also gives other scenes no way to say which AR model the museum should open a minigame for once it loads. The museum should compile again, keep its fade-based state switching, and accept a model choice that survives the scene load and is used only once.

Today `Museum` is declared `partial`. Its fade transition passes the state change as `onFadedOut` to `fader.FadeInThenFadeOut`, and the callback resets `currentTransition` by assigning `null`. `Optional<T>` is probably a struct, so assigning `null` does not compile, and the fader's callback is probably now named `onMidPoint`. I'll reset with `default(Optional<MuseumSceneState>)` and pass the callback as `onMidPoint`, so the state changes while the screen is black. I'll keep clearing `currentTransition` before `ChangeState`, because the new state may start another transition straight away and `IsInStateTransition` must already be false by then. The same `null`-to-`default` fix is needed in the interaction handler's `Optional<InputOverrider>` returns, along with the attribute namespace and stale `using` cleanups elsewhere. I'm dropping `partial` since the class no longer needs it, though I should confirm no other part of it remains.

For the minigame source I'll use a static nullable `ArModelType` with a public setter. The instance is destroyed on scene load, and other code shows how fragile a holder object found by name is: `GameObject.Find("DataHolder")` needs null checks. `Start` should read the value and reset it to null, so reopening the museum doesn't replay a stale choice. A test should cover a value set before load being consumed once, no value meaning normal startup, and a transition started from inside the midpoint callback still running.